Several engine test classes each carry their own private helper for opening the main menu, and the copies have drifted: some claim the daily reward and close the first-start lottery-ticket notice, while the progress tests' copy only claims the reward. Every test that starts from the menu should open it the same way, from one shared place, so a change to the menu's startup is made once.

Today ProgressTests has its own private Menu that starts "MainMenu", runs 10 frames and sends the DailyRewards Claim, then stops. MenuPagesTests and MenuJobsTests have longer copies that also run frames, close the NotificationWindow that announces a first start's free lottery tickets, and run 30 more frames. MenuJobsTests' copy can also skip the reward claim. ModesJobsTests repeats the same steps inline in its setup. I am moving the fullest version into the EngineTest base as a protected OpenMenu, keeping the optional takeDailyReward parameter that defaults to true so the MenuJobsTests calls that pass false keep working. Every class then calls it instead of its own copy. I am not keeping ProgressTests' shorter variant as a second helper. That would bring back the drift I am removing. Its tests should start from the same settled menu as the others.

Switching ProgressTests to OpenMenu does change its behaviour. Its tests now also close the notification and wait 40 more frames before UnlockLvls, the survival buttons or PlayLevel. I still need to check that PlayLevel, WaitForLastChance and the rest of each test's flow behave the same once the notice is already gone and the extra frames have run. The four ProgressTests facts are the test here: they must still pass, and so must the restart path in MenuPagesTests, which now calls OpenMenu as well.